The message classes wrap the field-group expression `fieldId % 10` in redundant parentheses or cast it to `int` when it is already an `int`. This clutters the code and may draw analyzer warnings. The dispatch methods should read cleanly and behave exactly as they do now.

In this file, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each switch on `((fieldId % 10))`. The extra pair of parentheses does nothing, because the switch statement already supplies its own. `fieldId` is an `int`, so `fieldId % 10` is an `int` too. That also makes the `(int)` casts in the `fieldGroup` and `_p` locals in sibling classes pointless. The fix is purely syntactic. I am dropping the inner parentheses and the casts while keeping the expression and every case label as they are. I am not restructuring the dispatch itself, for example by switching directly on `fieldId`. That would be a behavioural refactor, and it would not fit a cleanup.

The same pattern repeats across many message classes, so I am updating all of them together to keep the style consistent. Negative ids still give the same remainders as before, so the empty switches still return null. Existing tests that look up field defs, attributes and element instances by id should keep passing unchanged. No new behaviour needs to be pinned down.